The test fixtures build their SQL by pasting values straight into the statement text: visit numbers, flags, dates, grades, BMI and weight figures, user codes, names and letter titles. That is fragile. It depends on how each value turns into text, breaks on a quote inside a string, and spreads quoting rules through every helper. I want the fixture inserts, updates and lookups across the test projects to pass their variable values separately from the SQL text. Every test must still seed the same rows and reach the same results as it does today.

Today the helpers here, such as Questionnaire, the one that seeds a fuller visit with well_care_nur and well_care_sport rows, and the nutrition report test, build each statement by concatenating values into the text. An int `times` lands bare in the values list. Dates such as "2026-01-0" + times + " 10:00:00" and "2026-0" + times + "-02" are wrapped in hand-typed single quotes. It works, but every call site decides its own quoting. In the sibling fixtures a double like weight, waist or bmi goes through ToString, which depends on the current culture. A title or name with an apostrophe would break the statement.

I will keep each SQL literal constant and pass the changing values as trailing arguments, referenced as @p0, @p1 and so on in argument order. The other fixtures are to call LocalDb.Exec and Server.Scalar this way as well, so that is the convention to follow. It also means one rule for the local and the server database. I still need to check that both helpers really take the extra values and bind them by position under those names. Escaping each value by hand at every call site would also work, but it leaves the scattered quoting in place, which is exactly what I want to remove.

Parameters also change how the values are typed. `times` and `flag` now bind as integers. The input_time in well_care_data and the date column in well_care_nur_result now bind as strings instead of quoted literals. I expect the database to convert a bound date string the same way it converts the literal, but that is the spot to watch. The well_care_nur_result insert has no column list, so the order of the values has to stay exactly as it is, with @p1 in the date slot before 1500. The date strings only produce a valid day or month for single-digit `times`. Current callers use 1 and 2, and that limit is unchanged.

The fixed literals such as '100001', 131, 85, 170 or the nflag values stay inline, because they never vary and binding them adds nothing. The other test files get the same treatment for their own helpers: the care result and BMI seeders, the blood pressure and lifestyle cases, the online login account setup and checks, and the letters helper with its Is_Read lookups by id. The same pattern probably applies to further fixtures in the suite, and I need to check each one.

No new test is needed. The existing assertions are the check. The questionnaire-driven tests, and the nutrition report test that expects "food|2", must still pass with the same seeded rows. That shows the bound integers and date strings land in the same columns with the same meaning as before.